Closing an order crashes the price calculation when the selected customer's hourly rate or travel rate field is empty or not a valid number. The net and gross sums should still be calculated, with a missing or unreadable rate counting as zero, so the dialog keeps working.

Right now the net price is the paid hours plus AA_Close_int_zzgl, times the rate in Active_Kunde[9], plus AA_Close_int_Anfahrt times the rate in Active_Kunde[8]. Both rates go through Convert.ToDouble after replacing commas with dots under InvariantCulture. That throws a FormatException on an empty string or stray text, so a customer record with a blank rate field breaks the whole calculation and no sum is shown.

I want to route both rates through the tolerant Zahl(value, 0) helper instead of repeating the replace-and-convert inline. I still need to confirm it exists in this file and that its fallback is really 0. Zero keeps the formula intact: a missing rate simply adds nothing. The GesNetto formatting and the 1.19 gross factor do not change. A test should cover a customer with an empty or garbage rate field, which should give a computed netto instead of an exception, and a rate with a decimal comma, which should still parse correctly.